When existing miners are being replaced and there are fewer miners in stock than sites, the stock-covered sites are placed but the remaining sites are not queued as unfunded prebuilds. Those leftover sites should still be queued, so that one replacement covers the whole deposit instead of silently stopping partway.

The placement routine runs a funded stage first, then loops from `possible` to `sites.Count` and places each remaining site with `itemRequired = 1`. Before each of those sites it calls the local `Fresh()` check. That check re-validates planet, player and the `stillRequested` predicate. It then checks every root with `CanRetireMiner` (or `CanRetireIsolated` under `AllowDistantRemoval`) and every removal with `Still` and, unless `AllowDistantRemoval` is set, `InReach`. The trouble is that the funded stage has already removed the old miners. The root and removal checks fail, `Fresh` returns false, and the loop returns `index` without placing any unfunded site.

My fix is to give `Fresh` a `removed` flag. The unfunded loop passes `possible > 0`, and when the flag is set the root and removal loops are skipped. When `possible` is 0 the funded stage probably removed nothing, so the full check stays. The site check still runs. I don't want to drop the predicate as well. Its caller should instead check, after removal, that the deposit holds no old, pending or shared miners. That needs a fresh `DepositUse` rather than the one captured earlier. A test should pin down a replacement scenario with too little stock: funded prebuilds, then unfunded ones for the rest.